The makeup set screen's supplier lookup (Enter in the client name box) and its product-code lookup in the grid call the shared pop-up routines unqualified. These calls need to resolve through the shared lookup class, the same way the makeup receive list screen's calls will, so the screen keeps compiling and working.

In frmMakeupSet, pressing Enter in ClientName with non-blank text calls PopClients with the trimmed text, ClientTypes.Supplier and False. If nothing comes back, the name and the ClientID kept in Tag are cleared. In the grid, a non-empty PCode cell calls PopProducts with -1 and four False flags, and an unmatched code removes the row. Both calls are unqualified, so they depend on the pop-up routines being reachable as free members, probably through a module. The lookups are being gathered under BzPop as shared members, the way the SQL helpers now sit in a BzSQL class. Once that happens, these unqualified names probably stop resolving.

The fix is to qualify both calls as BzPop.PopClients and BzPop.PopProducts, keeping every argument as it is so the behaviour stays the same. frmMakeUpReceiveList gets the same treatment for its supplier lookup. I still need to search the rest of the project for other unqualified callers. The signatures of BzPop's methods also need a check, to confirm they take these exact argument lists. A test should confirm three things: blank text still does nothing, an unmatched supplier still clears the name and Tag, and an unmatched product code still drops the row.